Every read-only report or save routine that queries the database repeats the same boilerplate: fetch the data source and database name, build a cAdo, and open it by hand. This is noisy and easy to get wrong. Callers should just create a cAdo and start querying the program's database.

Right now Exec提供票_実績報告印刷 declares ds and db, calls fc.get_DsDb to fill them, constructs cAdo(False), and calls OpenAdo(ds, db) before GetRs. The same four-line pattern appears in SelectAll.newAdo, the 実績一覧 print routine, and both the load and InvokeSaveData paths of the 付帯サービス screen. The cause is simple: cAdo makes every caller open the connection, even though all of them want the same program database. Since cAdo is now meant to open that database itself at its first read, I can drop the get_DsDb and OpenAdo calls here and let GetRs trigger the open. I'm choosing that over a shared factory like newAdo because the bare constructor already appears at every call site.

This only holds if cAdo's lazy open resolves the same ds/db that fc.get_DsDb returned. I still need to confirm that in cAdo. I also need to check that Close on a connection opened this way behaves as before, and that update-mode instances, such as cAdo(True) with GetRs_Update, open correctly on first use. A test should show that this report returns the same rows for a given 対象年月 as before. It should also show that a save through cAdo(True) still writes back.